The entity services, the work order calculation schemas service among them, give callers no general way to query their records as DTOs. Each service should offer a read-only, composable query of its entity mapped to DTOs, so callers can filter and page without loading tracked entities.

Today WorkOrderCalculationSchemasService holds the injected BeasDbContext and implements IWorkOrderCalculationSchemasRepository. It has no method that hands back its schemas as an IQueryable of WorkOrderCalculationSchemaDto. The same gap runs across forecasts, projects, invoices, locations, countries and the other entity services. I want one Get() on each that returns the DbSet with AsNoTracking and a Select through the mapper's FromDbToDto. The query stays deferred, so the caller's Where or paging still runs on the database. No-tracking fits because the results are DTOs and change tracking adds nothing there. The file needs the Microsoft.EntityFrameworkCore using for AsNoTracking.

FromDbToDto has to be an expression that EF can translate, or the projection falls back to the client or throws. That still needs a check for each mapper. The repository interfaces probably need a matching Get declaration. A test should show that Get returns every schema mapped correctly, that a filter applied afterwards still works, and that the returned entities are not tracked.